When a user drags out a new activity on the Windows Forms Gantt chart, handlers of the CreateActivity event cannot read the time interval that was dragged out. When no handler is attached, nothing gets created. The interval should be readable, and an unhandled drag should still produce the activity and, when a row's resource is involved, its reservation.

The event args class is documented as giving the time interval of the new activity. What it actually exposes is a public field named TimeIntervalUnused, of a type whose purpose is unclear. Nothing useful comes out of it. The interval, the resource and the model are probably already held in private fields named interval, resource and model. I'll replace the field with a read-only TimeInterval property that returns interval as a DateTimeInterval. That type is what IActivity.TimeInterval takes, so a handler can assign it straight to an activity.

For the no-handler case I'll put the default behaviour on the args, not in the control. The args already carry everything needed, and the control can then call one method. The method creates the activity with model.NewActivity, sets its interval and adds it to model.Activities. Only when resource is non-null does it add a reservation from model.NewReservation. The caller in the control still needs checking to make sure it calls this method when no handler is attached. A test should drag out an interval with no handler attached and check that an activity with that exact interval exists. It should check for one reservation when a resource is given and none when the resource is null.